Game_Manager has leftover clutter that makes it harder to read and maintain. There is an empty isTimeBased block in the per-frame update. countScore keeps an empty branch for scene 6. String assignments concatenate an empty string for no reason, and the fuel-warning checks wrap a plain variable in extra parentheses. I want this cleaned up so the code states its intent plainly, with gameplay behaving exactly as it does now.

Right now the update path checks isTimeBased and then does nothing in either case. countScore has an empty if-body for Application.loadedLevel == 6, and all the real work sits in the else. The case 7 reward sets earnedScore.text to "" plus the literal "10000". The score display adds string.Empty to score.ToString(). The fuel check writes (v) where v alone is enough. None of these change what the code does; they only suggest there is logic that isn't there. So I'll delete the empty isTimeBased block and flip the scene-6 test to != 6 around the existing body. I'll drop the empty-string concatenations and the redundant parentheses.

I'm deliberately not changing any behaviour in the same pass. The comment says that once no "coin" object is left, L_unlock keeps rewriting the same "ul" value every frame, and I'll leave that alone. The same goes for the refill handling and the order of the fuel thresholds. Each edit here should be equivalent by inspection. Other classes need the same kind of tidying, for example Menu_Manager, HeliController and RotateProperller, and I'll keep those edits purely cosmetic as well. A test should confirm three things. Scene 6 still leaves scoreText untouched, and other scenes update it only when score differs from currentScore. Star case 7 still shows "10000". The fuel warning still turns on for ratios above 0 and below 0.3, and the <= 0 branch still mutes fuelSound.